The menu scenes that the tests run against do not match the hierarchy that the menu scripts expect, so the new menu tests cannot check what a player sees. Three things are off. The daily-reward day entries keep their cash and day labels in the wrong place. The video reward buttons show an empty amount. The shop's information text is always live, when it should sit on its own page that stays hidden until asked for. The built scenes need to match, so that menu behaviour such as daily rewards, the shop and recharge can be tested the way a player sees it.

Right now each daily panel entry "Day"+i gets an "all" node, and the "cash" and "day" labels sit beside it as direct children of the day. The "qian" labels under main_button_video and recharge_video have no text. In the shop, "information_text" hangs straight off shopObject and is active from the start. The new test helpers look things up by name among the active children of an item: Part uses GetComponentsInChildren<Transform>, and Label reads the UILabel text from what it finds. A test such as the one that expects "X  100" in Day1's cash label therefore depends on where the label sits and whether it is active. I expect NGUIDailyRewardItem probably shows or hides "all" as a group, so the labels belong under it. I still need to check that script to confirm it.

My plan is to keep the node returned from Build.Node and put cash and day under "all". I give the video "qian" labels "+100" through Build.Label's text parameter, because nothing else in these lines sets their text. I wrap the information text in an "info_page" node with NotShow and switch the label off, so it only appears when the information button brings it up. Loosening the test lookups instead would hide real differences from the game, so I won't do that.

Other builders change at the same time, for example the player node now gets a Man component, and the Play helpers move to Returning. The tests should pin down that Day1's cash reads through the active hierarchy, that the information text stays hidden until opened, and that moving between panels logs no errors.